The end screens for the boss, limit and power modes look up their level's power value with the hardcoded IDs 1, 2 and 3. The battle scenes already have their own level IDs. If those ever change, the end screens quietly show another level's power. Each end screen should always read the power of the level its battle actually used.

Right now EndBoss sets powerTxt from libLevelInfo.GetInfoByID(1). EndLimite uses 2 and EndPower uses 3. Those numbers only happen to match the level IDs that BattleBoss, BattleLimit and BattlePower keep as private constants. There is nothing tying the two together. Renumbering a level in a battle scene would leave the end screen showing the wrong power value, and nothing would flag it.

I'll have each end screen read its battle class's constant directly. BOSS_LEVEL_ID, LIMIT_LEVEL_ID and POWER_LEVEL_ID go from private to internal so the end scenes can reach them. The constants keep their values, so what players see stays the same. Another option is a shared table of level IDs somewhere neutral. But the battle classes already own these values, and exposing them is the smaller step.

A test should check that each end screen's powerTxt equals m_power for its battle's level ID. It should keep passing after a constant's value changes.